The delayed shake effect in LevelSystem is hard to read. Inside the callback that punches the bottom and middle items of each square outward from a reference square, the working values have cryptic one- or two-letter names: `c`, `vi` and `vd`. Anyone reading the falloff math or the punch calls has to trace back to work out which vector is the center, which is the square's position and which is the offset being applied. Please give these values descriptive names so the shake logic reads clearly, without changing how the effect behaves.

Once the delay tween completes, the callback takes the reference square's position as the center. For each square in `squareList` it subtracts that center from the square's position, normalizes the result, and scales it by `power / Mathf.Pow(distance / 2f, 1f)`. The scaled vector goes to `DOPunchPosition` on the bottom-layer item and on the middle-layer item, but only for items that are neither falling nor already tweening. The logic itself is fine. The problem is that `c`, `vi` and `vd` say nothing, and `vd` plays two roles: first a direction, then the final punch offset.

This is purely a rename. `c` becomes `center`, `vi` becomes `squarePos`, and `vd` becomes `punch`, since the value ends up as the punch vector. That means updating the distance call and both `DOPunchPosition` calls. I could split the direction and the scaled offset into two separate variables. But reusing a single variable matches how the code already works, and it keeps this to a rename with no change to the arithmetic. The existing comments about the falloff already use the word "distance" and the reference, so they still read correctly afterward. The inner closures capture `item` and `originalP`, not these vectors, so nothing else in the callback has to change. Everything is local to one method, so no other file is affected.

The known divide-by-zero when a square sits at the reference position is not touched here, and neither is the odd `Mathf.Pow(..., 1f)`. A check only needs to confirm that the punch vectors passed to `DOPunchPosition` are identical before and after for a fixed layout, and that the bottom-layer and middle-layer items still get the same offset.